The unit enumeration now uses plural, PascalCase member names, and code that still refers to the old names such as the singular seconds member no longer builds. The digital filter code, including encoder filtering, has to use the current names. Minimum pulse widths must still reach the driver in seconds, with no change in behaviour.

In the encoder filter, I read the displayed unit of the minimum pulse width from DigitalFilterModel.DigitalFilterMinimumPulseWidthUnits. I convert it once to seconds with PrefixUnitConverter and hand the same value to the A and B input setters, and probably to the Z setter after them. The conversion target is Unit.Second, which is not a valid member name any more, so the build breaks here and in every other filter model that does the same conversion. The replacement is a straight rename to Unit.Seconds. Casting an integer to the enum or adding some mapping layer of my own would only hide the rename and break quietly if the enum's values move.

The rename has to reach every place that uses the old names. That covers the counter and digital input filter models, the range conversions, the model property that reports the fixed unit, the set-minimum-pulse-width command, and the angle names in the pulses-per-revolution scaling. I still need to confirm that Seconds means the same SI second as before and that the prefix converter treats it the same way. A test should pin down that 5 µs reaches both encoder input setters as 0.000005 s.